This is a small cleanup pass over the front end's settings, shortcut and help code, with no change in behaviour. The thread-count loading has a redundant cast. The shortcut creation repeats the note about needing the Windows Script Host reference. The help-text routine builds its ProcessStartInfo twice. I want these tidied so the code is easier to read and maintain.

When settings are loaded, the thread count is parsed into an Int16 with TryParse and clamped to the range 1 to 32. It is then assigned to downloadThreadsNum.Value through an explicit cast to decimal. That cast does nothing, because Int16 converts to decimal implicitly. I'll drop it, and the clamped value reaching the control stays the same. In the shortcut code, the line just above the WshShell creation already says a reference to the Windows Script Host Object Model is needed. The comment before CreateShortcut says it again, so I'll cut that comment down to the useful part: nothing is written to disk until Save is called.

In the help-text routine, psi is created with new ProcessStartInfo and then, after a blank line, immediately created again. The second instance is the one that gets configured, and the first is thrown away. I'll keep only the first construction and the property assignments that follow it. Keeping the second instead would work just as well, but the declaration with its initializer is the natural one to keep. None of this should change behaviour. A quick manual check should confirm three things: a saved thread count still loads into the numeric control, including out-of-range values being clamped; shortcut creation still works; and the help text still appears. Nothing else in the project should need to change.